When a module task is restarted or told to stop while its start is still running, that start is never stopped. The loop either exits or begins a new start, and the resources the interrupted start created are never disposed. The task can also end with IsStarted still set. Any start that completes should always be followed by a stop, even if a restart or shutdown arrived during it, so that nothing leaks and observers see a clean started/stopped sequence. The disabled-task test should also stop relying on a fixed delay.

Inside the run loop, the task builds a linked stop source from the caller's token and RestartTokenSource, then awaits StartRunnerAsync. After that it checks two things. If the outer token is cancelled, it breaks. If a restart was requested during OnStartAsync, it swaps the restart source under Mutex and goes round again. Neither path stops the runner that just started. A start that succeeds but is overtaken by Restart or cancellation keeps its disposables alive, and IsStarted probably stays set, because only the normal stop path clears it.

My fix is to have StartRunnerAsync report whether the start actually completed, and to call StopRunnerAsync in both early-exit branches only when it did. I considered calling StopRunnerAsync unconditionally in those branches. That would stop a runner that never started, such as one whose start threw and is being retried, and that would produce a spurious stop and a false transition. Gating on the result keeps the stop paired with a real start. StartRunnerAsync has to change its signature to return that flag, and I need to check its other callers.

The ordering matters in the restart branch. The stop has to happen before the loop starts again, so the next start sees the previous start's resources already released. The test pins this down. A hook, DuringStart, runs inside OnStartAsync. On the first successful start it calls Restart. On the second it records whether the first start's resource is already disposed, then cancels. After the run finishes I expect StartCalls to read three, both resources disposed, IsStarted cleared, and an observed sequence of true, false, true, false. The initial StartCalls of 1 skips the throwing first start, so the hook sees a successful start right away.

The disabled-task test currently sleeps 200 ms and then counts CanStart calls, which is timing-dependent. I'll attach a capturing logger and wait until the "Task Disabled" message appears. I'll also assert that setting Enabled alone does not start the task within a short window, and that only Restart does.